The task-list form's source carries noise that makes it harder to read and review. Its Dispose method's documentation comment has escaped angle brackets, so the summary tag does not come out as a real XML documentation element. The long DisableItem and EnableItem chains wrap every key string in pointless parentheses. I want this file cleaned up as part of a wider tidy-up across the project, with the documentation comment well-formed and the comparisons written plainly. Nothing the form does may change: each task key must grey out or restore the same labels and set the same flags as today.

The form keeps its task selections in two places at once. It shows them by label colour and stores them as boolean flags on taskList. DisableItem and EnableItem take a key string, walk a chain of if/else-if comparisons, and for a match set the matching labels' ForeColor to Color.FromName of sDisable or sEnable and clear or set the flag. Every comparison is written as sItem1 == ("ADTest"), ("Board1"), ("AsReceivedRTD") and so on, with the literal in its own parentheses. Separately, the summary comment above Dispose is written with &lt; instead of a real opening angle bracket, on both the opening and closing summary lines.

Neither problem is a bug in behaviour. The parentheses around a string literal change nothing, because the expression is still a plain string equality check. They only make a reader stop and wonder whether something was meant to be grouped there. The escaped brackets are different in kind. With &lt;, the documentation generator reads the text as literal characters and not as a summary element, so Dispose probably ends up with no usable summary. The fix is to write real angle brackets so the tag is well-formed.

I am going to remove the parentheses literal by literal and leave the if/else-if structure alone. The code invites a bigger rewrite: both methods repeat the same eight-channel label blocks per sensor group, and a switch on sItem1 or a table from key to labels and flag would shrink them a lot. But this pass is a tidy-up of noise across several files. The same pass drops pre-sized string arrays that Split immediately replaces, a redundant string.Format, a redundant cast and parenthesised loop starts. Reshaping the dispatch would mix a behavioural risk into a change that should be trivially reviewable, so I keep it out.

Edge cases are mostly about making sure nothing shifts. The comment at the top of DisableItem says Start, SetUp, Board and End are not listed and fall through with no effect. That stays true, because I am not adding or removing any branch. The AdTest branch in DisableItem still writes its console line, and the sensor-group branches still grey all eight channel labels while clearing only one flag such as bAsReceivedRTD or bCalRTD. EnableItem also handles ReportAsReceived, ReportValidate, RepOrgSet and SaveCal, and those keep their same labels and flags. Comparison stays case-sensitive and exact, as before. I need to take care that every key string is kept character for character, since a typo in a literal here would quietly break one task.

Nothing outside this file depends on the form of these expressions, so no callers need to change. The documentation fix only touches the comment block above Dispose, and the "Windows Forms Designer generated code" region marker stays where it is. I should still rebuild after the edit to confirm the doc comment parses and that no new warnings appear.

A test should pin down that behaviour is identical. For each key that EnableItem and DisableItem recognise, call the method and check two things: the expected taskList flag becomes true or false, and the expected labels take the enable or disable colour. A key such as "Start" or "End", or an unknown string, should leave every flag and label untouched. If the project builds XML documentation, a check that Dispose has a summary entry would cover the comment fix.